SpriteScaler starts its scale tween but keeps no handle to it, so nothing can stop or control that tween later. This matters most when it loops forever and ignores time scale. The tween should stay reachable so the component can end or manage it cleanly.

Right now the start-up code calls transform.DOScale toward m_EndScale with m_Delay, m_EaseType and SetUpdate(true), and throws the returned tweener away. In the Incremental branch it runs once. In the other branch it loops with SetLoops(-1, m_LoopType), so it never ends. Because the reference is dropped, the component cannot later kill, pause or check its own tween. I could kill by target with DOTween.Kill(transform), but that would also stop any other tween on the same transform. Holding the exact tweener is more precise.

I'll assign the result in both branches to m_Tweener, so whichever path runs, the handle is kept. The field has to be declared on the component. Whatever uses it, probably disable or destroy cleanup, still needs a look, and it must handle a null or already-finished tween. A test should check that m_Tweener is set in both branches, and that the looping tween stops once it is killed through that handle.